Saving a KontrollEinteilung query's items can wipe them out. If any row passed in has a null or missing PK_KonzertSammelauftrag, the save fails, but by then the query's stored items are already cleared and nothing new is written. A failed save should leave the previously saved items untouched.

Right now the method first runs eCert_KontrollEinteilungAbfrage@Clear for PK_KontrollEinteilungAbfrage. Only after that does it build the bulk-insert table, adding one item per row by casting row["PK_KonzertSammelauftrag"] to Guid. If that cast throws on a null or non-Guid value, control leaves the loop after the clear has already run. The user loses the saved selection even though the save reported an error. The comment in the loop admits this. I can't tell from this code whether a surrounding transaction would roll the clear back, but the comment suggests it does not.

The smallest fix is to swap the order. The DataTable gets filled in memory first, which touches nothing stored, and the clear runs only once every row has converted. Clearing still comes before the insert, so saving twice still replaces items instead of duplicating them. A failure inside the bulk insert itself, after the clear, is still possible and is not covered by this change. A test should save items, then save again with a row whose PK_KonzertSammelauftrag is null, and check that the exception surfaces and the original items are still there. It should also check that a normal repeated save still yields no duplicates.